A mission today only registers its data and announces that it has begun when the player starts the battle. After that nothing drives it. There is no ordered set of goals to work through, no point at which the mission counts as complete, and no way for it to fail. Designers need missions made of sequential objectives, each with its own conditions, such as destroying targets, protecting a convoy, meeting a time limit or reaching a place. Finishing every objective should complete the mission, and a failed condition should fail it, so the finish screens get a real outcome.

Right now Mission.Begin calls RegisterData and MissionEvents.MissionBegin, and that is all it does. Objectives have no owner, and nothing ever calls MissionEvents.MissionComplete or MissionFail. The new ObjectiveCondition base gives me IsMet, IsFailed, Begin, End and an OnStateChanged event. So the mission can keep a list of MissionObjective entries, each holding its conditions, and react to those events instead of polling every frame. I'll track CurrentObjectiveIndex and expose CurrentMissionObjective and TotalObjectives, probably for UI that shows progress. Begin will start objective 0.

To start an objective I subscribe to each condition's OnStateChanged, call Begin on it, raise NewObjectiveBegin, and then check right away. Some conditions settle during Begin itself. ProtectTargetsCondition, for example, sets IsFailed if too few targets exist, and a check straight after Begin catches that. A check decides the outcome. If any condition is failed, the mission fails, even when the rest are met. If all conditions are met, the objective is done. Otherwise I wait. When an objective resolves I unsubscribe from and End every one of its conditions, so a stale TimeLimitCondition can't fire later. Then I either move on to the next index or call Complete, which is virtual so SpecialMission can override it.

An ended flag guards against re-entry after the result is decided. Events that arrive late from teardown shouldn't trigger a second Fail or Complete. A list with no objectives would throw in BeginObjective; the scene builder always adds them, but that is worth keeping in mind. Tests should pin down a few cases: an immediate failure at Begin, a failure that wins over a simultaneous met condition, moving to the next objective when all conditions are met, Complete firing exactly once at the end, and no callbacks from a condition after it has ended.